The service decorators that wrap each container service handle faults the same way, but the local variables in their catch blocks are named inconsistently. One class uses underscore-wrapped names, another uses names with hex suffixes, and others use numbered suffixes. That makes the fault handling harder to read, review and compare across classes. I want every decorator's catch block to name the caught exception `exception` and the handler's answer `action`. Nothing about retry, abort or rethrow behaviour, the fault handler calls or the abort labels should change.

In this decorator for IPayDirectOnlineContainerService, CheckAndUpdatePayDirectRegistrationStatus and the explicitly implemented CompanyFile and Application getters all follow one pattern. Each raises the site depth and calls the wrapped service. On any exception it calls InvokeServiceFault with the interface type, the member name and the exception, then branches on the result. Retry goes back through this decorator: the method on `this`, or the property on `this` cast to IService or IServiceBase. Abort throws a DecoratorAbortException with a dotted label and the original exception as inner. The local holding the handler's answer is called `_action_`, and the caught exception is called `_ex_`.

Nothing here is broken. The issue is readability across the set of decorators. Sibling classes name the same two things differently. One uses `ex6A0D1E61` and `actionDF868B2C`, another uses `exc_0` and `action_0`, and another uses `action0`. It is unclear why they diverged. Reading any one of them means working past noise before reaching the only interesting part, which is the three-way branch. I am settling on `action` and `exception` everywhere, including this file.

I am keeping this to a pure rename rather than pulling the repeated try/catch into a shared helper on the base class. The helper would be the bigger readability win, but it would move the Retry recursion and the bare `throw;` behind another call. Keeping the rethrow in the catch block is what preserves the original stack trace. It would also change how the depth counter and the retry re-entry look in every class. Renaming leaves the control flow exactly as it is, so review only has to confirm that names changed.

The edge to watch is name collisions. In C#, a local or catch variable cannot share a name with a parameter or with another local in an enclosing scope. So any decorated member whose own parameters are called `action` or `exception` would stop compiling. The members in this file take no parameters, and GetCompositeObjectById(objectSetVersions, id) and GetPayBillOnlineData(documentId) elsewhere are fine. Still, I need to check every decorated signature across the project before renaming. In this file, `action` is declared before the inner try, inside each member's own outer try. Each getter and method is its own scope, so reusing the name in each is legal. Comments that mention the old names also need updating. One class has a note about why a bare throw beats throwing `exc_0`, and it should now refer to `exception`.

Other decorator classes need the same treatment so the naming actually converges. Some already use `ex` for the exception, and there only the action local needs renaming. I have to keep every string passed to InvokeServiceFault and DecoratorAbortException byte-for-byte, because handler rules are keyed on those. I also must not touch the typeof arguments, the enum values compared (Retry in some classes, RetryRequest in others), or the IncrementSiteDepth keys.

Since behaviour should not move, the main check is that the solution compiles. Beyond that, a test around any one decorator should pin the three outcomes using a wrapped service that throws and a fault handler returning a chosen action. Abort should surface a DecoratorAbortException whose inner exception is the very instance thrown. Any other action should rethrow that same instance with its original stack. Retry should re-enter the decorator and return the second attempt's result once the wrapped service succeeds.